After a wave is cleared and the next wave spawns, the enemy phase does not reliably resume: the round setup keeps bailing out because a gate closed at wave end is only reopened by unrelated code. Each new wave's enemies should act normally once they are in place.

When the last enemy of a wave dies, the code clears PadGameVariable.addHero, resets waveroundCount, and half a second later calls creatEnemyUnits(wave). startRoundInit_2 returns early while addHero is false, and nothing on this path turns it back on. The comment there even says it stays false "until other code sets it". So the next wave's enemy phase depends on some other setter that may fire late or not at all. The gate exists so the round cannot run against the old, empty enemy list. The right moment to reopen it is when the wave's units actually exist.

I could set the flag inside the delayed callback right after creatEnemyUnits(wave). I prefer creatEnemyUnits itself, just after enemyUnits is gathered by the "EnemyUnit" tag. That covers every spawn path, including probably the first wave, where true is harmless. It also keeps the flag tied to the units existing rather than to the timer. I'll update the wave-end comment to say this. Any other place that sets addHero still needs a look, to confirm it does not reopen the gate too early.

A test should check two things. First, addHero stays false between the wave clear and the spawn. Second, it becomes true right after the spawn, and startRoundInit_2 then runs the second wave's enemy turn.